When a new appraisal, asset or repair is added and saved, the row in memory never gets the identity number the data file assigns to it. Before the save there is no usable key at all. So a new item cannot be told apart from other new items, and after saving it cannot be updated or deleted by key. New rows need a distinct key right away and the real one after Save.

Today the DAL base class has Save walk Tables[0]. For an Added row with an insert command, it runs the insert with the insertcolumns values and stops there. The key column named by keycolumn is never filled, so the row keeps whatever it had, probably DBNull. The UPDATE and DELETE commands bind the key column in their WHERE clause, for example "WHERE AppraisalID = ?". A later edit or removal of a freshly saved row would therefore match nothing. New rows also cannot be found or compared by key before saving.

I will add a protected SetKey in the base class that records keycolumn and makes that column AutoIncrement with seed -1 and step -1. New rows then get -1, -2 and so on, which never clash with the file's positive identities. The derived classes call SetKey in place of assigning keycolumn. After each insert in Save, I read SELECT @@IDENTITY on the same connection and write it into the key. This must happen before the row's changes are accepted. A test should add two rows, check they hold distinct negative keys, save, then check each holds its assigned identity and can be updated and deleted. The BL collections also need to bind items to the rows Save writes; that is handled alongside.